The staff-hiring test assumes the club has no staff at the start, yet a club starts with the staff of its buildings. Because of that, the test fails or proves nothing. It should check that hiring a scout candidate adds exactly one staff member, whatever the starting count.

Right now StaffCandidateIsHiredThroughTheNegotiation runs the script, showing TotalStaffMembers twice, and then asserts that one Description ends in ": 0" and another ends in ": 1". That encodes the idea that the club starts with no staff. A club comes with the staff of its buildings, so the first count is probably above zero and the ": 0" match fails. The two matches are also independent of each other, so they never tie "before" to "after".

I will capture the number with Regex.Matches and require exactly two occurrences, so a missing or extra "show" is caught. I will parse the first as the count before hiring and assert it is positive, which is the building-staff premise. Then I will assert the second equals the first plus one. The EmployedUntil check for a contract running from today stays as it is. A doc comment will record the premise.